The level editor toolbar offers no way to lock the selected item. If you want an item to stay put, for example a crate that should not move when clicked or dragged, you cannot do it from the toolbar. Add a toggle that locks and unlocks the current selection.

The toolbar setup in LevelBase wires Clicked handlers for each item (pan/rotate, snap, mirror, trash, pause) and then adds them in order. Items already carry an IsLocked flag, so the behaviour exists but nothing in the toolbar reaches it. I am adding a lock button that flips SelectedItem.IsLocked. The handler is a one-line toggle, so an inline lambda fits better than another named method like the mirror and trash handlers. One edge case: the lambda dereferences SelectedItem with no null check, so I need to confirm the button cannot be clicked with nothing selected.

The button goes between Mirror and Trash. That moves Trash from index 17 to 18, so the tests' toolbar index constants have to change: Lock becomes 17 and Trash 18. The test should place a metal crate, select it, and click Lock. It should then assert IsLocked, press input on the crate, and check that its physics body is Static. A second click should clear the lock.